Before placing a call, the app needs to ask the user for the phone permission and learn whether it was given. Today shared code has no way to ask for it or read the answer, and a user who said no has no way back. Shared code should be able to ask for the phone permission, get a status in the app's own terms, and optionally open the app's settings when it is refused.

Right now `PermissionHelper` declares `PhonePermission` and `CameraPermission` as get-only properties, but nothing assigns them, so they are probably null. It has a `ShowSettingsUI` method that swallows any exception. `IPermissionHelper` is empty, so shared code cannot ask for anything through it. I add a constructor that sets both properties as `Lazy<BasePermission>`. That way the Essentials `Phone` and `Camera` objects are only built when first used. I also add an async method to the interface. It takes a `DevicePermission` and a `showSettingsWhenDenied` flag, and `Phone` is currently that enum's only member.

The method calls `RequestAsync`, which the platform shows only the first time. It opens settings for any status other than Granted, but only when the flag is set. It then maps the Essentials `PermissionStatus` onto our own `DevicePermissionStatus`, so callers never depend on Essentials. Granted and Denied keep their names, Restricted becomes Forbidden, Disabled becomes NotAvailable, and everything else, Unknown included, becomes NotDetermined.

The helper has to be registered as a singleton in the container, next to the phone dialer service. Whether `RequestAsync` must run on the main thread still needs a look. Tests should pin down each status mapping, and check that settings open only when the request is not granted and the flag is true.